When a long SMS is pasted or typed into an outbox cell in this form, the over-limit text can be replaced with a different row's earlier content. Over-limit edits should fall back to the text of the row being edited, so one message does not overwrite another.

Today `MSG_Temp` is set only in the key/mouse handler, and only when the byte count is exactly `MAXBYTE-1`. That is the text the over-limit path probably restores. If a user never passes through that exact length in the current row, for example by pasting straight past the limit, `MSG_Temp` still holds text from some earlier row, or nothing at all. The fix is to take a snapshot when editing begins. In `dataGridView_OutBox_EditingControlShowing` I read `dt_OutBox.Rows[CurrentCell.RowIndex][0]` through `Convert.ToString`, which turns DBNull into an empty string. The existing `MAXBYTE-1` snapshot stays as it is. I read the backing table rather than the editing control's text because the table holds the row's current content. The sibling forms get the same line.

I still need to check that `RowIndex` always maps to a row in `dt_OutBox`. A new-row placeholder would throw. A test should start editing row B after row A reached the limit, paste past the limit, and confirm that B's text comes back rather than A's.